In the debug menu, the "to check point" and "to other world" rows show a check point ID, but the jump ignores it and always lands at check point 0. Afterwards the screen stays black because the fade is never lifted. A tester picking a check point should arrive at that check point and be able to see the world.

Right now both rows fall through to one call, `changeWorld((WorldObject.World)worldCnt, 0, null)`. The selected `checkID` never reaches `MainScStart`. That method already takes a check point ID and puts the player at the matching `CheckPoint` in the loaded scene, so passing `checkID` in place of 0 is all the position needs. The black screen comes from the null callback. `startFade` leaves the image at full black, and only the debug-room branch calls `endFade` from the world-change callback. I'll copy that branch here, ending the fade with 0.5f once the world has loaded and the player has been placed. Calling `endFade` right after `changeWorld` instead would lift the fade while the scene is still loading.

`cansel()` still runs inside the fade callback, so the menu stays open until the screen is black. One edge case: if no check point in the scene matches `checkID`, `changeWorldRun` leaves the player where they were, but it still calls the callback, so the fade lifts anyway. A test should cover two things: choosing a non-zero ID moves the player to that check point, and the fade image ends up clear. I'll also update the comments on the switch.